VEPBRule60, the PowerBuilder rule that flags boolean returns wrapped in if-then-else, still uses the old rule metadata. It is filed under ScienceandCode, its default match type is None, and its findings are reported as FullMatch. It should match the other reworked code rules: Maintainability category, Text match type, and findings reported as items, so results are grouped and shown the same way.

Today the parameterless constructor of VEPBRule60 chains with VERuleType.ScienceandCode, impact Major, PowerBuilder, and active set to true. The full constructor's matchType defaults to VEMatchType.None. When the rule finds a violation it adds a SearchMatch carrying FindMatch.FullMatch. Sibling rules such as VEPBRule61, VEPBRule63, VEPBRule91, VEPBRule92 and VETSQLRule46 are moving to Maintainability, VEMatchType.Text and FindMatch.Items. Leaving this rule on the old values would leave it miscategorised, and its results would be reported differently from the rest.

I am changing only metadata, not detection. The category becomes Maintainability and the impact stays Major. The default matchType becomes Text, which still goes to the base constructor, and the reported FindMatch becomes Items. I am not touching the description or the detection logic. Callers that pass matchType explicitly keep their own value. A test should check that a new VEPBRule60() reports Maintainability, Major and Text. It should also check that a known wrapped boolean return yields a SearchMatch with FindMatch.Items.